The inventory and crafting UI scripts pull in the whole `Game` namespace just to reach `SessionData`. That makes it unclear where session state comes from and invites name clashes as more types land in that namespace. Each script should reference session data explicitly and keep compiling as new gameplay code arrives.

Right now `ArmorUI` imports `Game` with a using directive. It then calls `SessionData.PlayerInventory.ArmorInventory.GetSlot(slotIndex)` twice, once while filling body armor slots and once for accessory slots. The hotbar, slot, recipe and crafting scripts follow the same pattern. With the whole namespace imported, any type name in `Game` competes with names in `BelowTheStone` and the inventory namespace. New equip code, which refers to `Game.SessionData` fully qualified, is coming in alongside this. That is probably why the open import is worth dropping now, before an ambiguous reference shows up.

I'd rather qualify the few call sites as `Game.SessionData` than add an alias. An alias would just move the implicit lookup somewhere else. Behaviour shouldn't change: the same slots get bound, in the same order. The other UI scripts need the same treatment, including the slot script's static `UIActions` imports. I'd still check the rest of the project for bare `SessionData` uses. The test here is mostly that it compiles, plus a check that armor and accessory slots still map to consecutive armor inventory indices.